The Puyo game code has accumulated noisy, redundant expressions: unnecessary casts, an untyped array lookup, a variable assigned twice, and a roundabout reference back to the same object's field. They make the logic harder to read. Tidy them up without changing any gameplay behaviour.

In PuyoGame, nextPieces casts nextPivot and nextRotating with "as Piece" before assigning them to Piece locals. The piece-spawning code reads a colour through pieceColors.GetValue(col) and then casts the result to Piece.ColorPiece. The karma update casts exp to float before multiplying by 0.05f. If nextPivot and nextRotating are already typed as Piece and pieceColors is a typed Piece.ColorPiece array, these casts are redundant. Plain assignment and indexing then behave the same. I should confirm those declarations before dropping the casts. Otherwise the code won't compile, or the silent null that "as" could produce would become a different failure. The float cast is redundant either way, because multiplying by a float literal promotes exp.

Elsewhere, PuyoGameState declares h as 0 and then reassigns it, so that becomes one initialisation. In UpdateKarma, reaching through ((PuyoGame)game).stateCrates.karma probably just reads this instance's own karma, so I'll use karma directly. That holds only if stateCrates is this object. No behaviour should change, and existing play should look the same.